In the mission classes nested inside MissionMaster, several PrepareForNetwork overrides store the result of GetMissionHashtable("new") in a temporary variable only to return it on the next line. This adds noise. They should return the hashtable directly, with no change in behaviour.

Right now the PrepareForNetwork overrides in MissionEvacuateInfantry, MissionEscortHelo and MissionDestroyEquipment each declare a local Hashtable named hash. They assign it from GetMissionHashtable("new") and return it straight away, without adding any mission-specific keys in between. The local does nothing. It also hints that extra fields are put in there, which could mislead whoever reads the serialization path next. I'll collapse each one to a single return of GetMissionHashtable("new").

I'm not moving this into a shared default on the base class. That would mean checking how the base declares PrepareForNetwork and whether other mission types override it differently, and all I want here is local tidying. Behaviour stays the same: the same method is called with the same "new" argument, and the same Hashtable reference comes back. No callers need to change. No new test is needed beyond checking that the Hashtable each of these three types produces for the network is unchanged.